The battle manager file is hard to read and maintain. All its using directives and the namespace opening are crammed onto a single line, and several of them look unneeded. Backing fields for properties carry a trailing "2" (currWaveIndex2, cdTime2), which makes them easy to confuse with the properties they back. I want the file laid out normally, with only the imports it actually needs and clearer backing-field names. Behaviour must not change. This should match the same cleanup being done across the other gameplay classes.

Right now the file opens with one long line holding fifteen using directives plus "namespace CallaBex{". The class body appears to touch only a few of them: coroutines and collections, UnityEngine for Time and WaitForSeconds, GameNetwork, and Data. The LINQ, reflection, IO, Newtonsoft.Json, regex and text imports are probably unused, so I'll drop them. I'll keep System.Collections, System.Collections.Generic, UnityEngine, GameNetwork and Data, and give each its own line. The namespace brace goes on its own line as well. If the compiler then complains about a missing type, I put that one directive back. Removing an unused using changes no behaviour.

The backing fields currWaveIndex2 and cdTime2 become _currWaveIndex and _cdTime. That is the underscore-prefix convention also being used in BattleOverChecker, Hero_Dock, FightingPage, lsEnermy and lsHero. Both fields are private, so nothing outside the class can refer to them. Still, I have to update every internal use, not just the property bodies. The HoldAttack coroutine reads cdTime2 directly in its WaitForSeconds call, so that reference has to change too. I'll then search the file for any leftover "2"-suffixed identifier.

The currWaveIndex getter and setter keep their Log_QL.Debug calls. The cdTime setter keeps its nextTime logic and its "HoldAttack" string. There is no logic to test. A clean compile, plus a quick battle run showing wave advancement and the attack cooldown still work, covers it.